If the device popup in MyContents opens with no drives connected, plugging a drive in later never shows it. The list stays empty because refreshes are skipped. The popup should show drives that appear after it opens. Closing it in that state should not fail either.

Right now, when the popup opens with no drives, deviceListView is never created. The refresh path logs "devicelist is null!" and returns false before it calls updateList. Even if it did carry on, checkList only builds the list on firstEnter. On every other refresh it expects an existing adapter to reset, so a drive that shows up later is never displayed. My fix has two parts. First, checkList should create the list whenever deviceListView is null, not only on first entry. Second, the refresh should still log but carry on into updateList. I'm leaving the log in place because it still helps with diagnosis. I'm also rewriting the comment so it describes the new behaviour.

The dispose path also needs a look. It unsubscribes from baseBgLayout.KeyEvent without a null check, and baseBgLayout may never have been set in some early-close paths. Guarding that is cheap. ComponentDispose is probably null-tolerant already. A test should open the popup with no drives, add one, trigger a refresh, and check that the list appears. It should also check that a refresh after that resets the existing list instead of recreating it, and that disposing the popup in every state works without error.